Changing the GL account or subaccount filter on a rebate batch asks whether to remove the linked line adjustments, but answering No does nothing useful: the new filter value is kept anyway, so the batch filter and its lines disagree. Answering No should leave the filter at its old value and keep the lines linked, for both the account and the subaccount. Separately, when a batch has no subaccount (or account) filter set, ticked lines are linked but never counted in the batch total. An unset filter should match any value, just as it does when choosing candidate lines.

GLFieldsChanging shows the "Changing the GL Account will remove all of the Line Adjustments" warning. Its summary says it returns false only in the Yes case, and the code does set process to false inside the Yes branch. Neither caller looks at the result, though. The FieldUpdating handler for gLAccountFilterID and the FieldUpdated handler for gLSubAccountFilterID both call it and discard what it returns. The No branch only clears the dialog, so the new value stays. The return value is also backwards for a caller that would want to cancel. What it should signal is "the user refused".

I will move process = false from the Yes branch into the No branch and fix the summary to match. Then each handler reverts when the result is false. The two events need different treatment. FieldUpdating runs before the value is stored, so setting e.NewValue back to e.OldValue is enough for the account. The subaccount handler runs on FieldUpdated, after the value is already in the row, so it has to write e.OldValue back through e.Cache.SetValue. I use plain SetValue rather than SetValueExt so the update events do not fire again and ask a second time. I could move the subaccount handler to FieldUpdating so both work the same way. But the summary says the timing differs on purpose, so I keep both events and revert in the way each one allows.

The total calculation compares row.DebitGLAccountID and DebitSubaccount, or the credit pair, with the batch filters using plain equality. With a null filter those comparisons are false, so a batch with no subaccount links lines but adds nothing to its total. I will treat a null account or subaccount filter as matching any value, which the candidate view is meant to do already. The debit check still comes first. When a filter is null and a row could match on either side, it is counted as a debit under the batch's DebitCreditActionID.

Tests should pin these cases down. Answering No on the subaccount keeps the old value of 1, leaves line 2 linked, and leaves the total at 0.5. The existing No case on the account now keeps the old value of 3. The ticking theory needs a case with a null subaccount, where the total for account 4 with action 0 still comes out as -1.